The test helpers decide that an upload is done by waiting for a "NOTIFY" notice in the app's output. That ties every step that only needs the transfer to have finished to how the page announces it, which breaks as soon as a notice changes or another one shows up first. The shared Alpha setup also lives privately in the transfer tests, so the new project and rule tests cannot reuse it. I want a wait on the transfer itself, usable after both uploads and downloads. I want a shared setup that all test classes can call. Helpers nothing uses any more should go.

Right now `BackUpAsync` shares the folder with an empty message, then calls `UntilAsync("NOTIFY Pelmerex:", "answer yes")` and hands back the joined output. The private `ShareAlphaAsync` in `TransferTests` works the same way: it answers yes and waits until `UntilAsync("NOTIFY", ...)` sees any line with NOTIFY, then returns the owner's home and the folder. Both use a notice on the page as the sign that the first upload has finished. That is a UI side effect, not the fact itself. Any notice can satisfy the wait, and if notices are reworded or dropped the wait breaks even though the transfer went fine. Tests that check notices on purpose should still read the output. Setup steps should not depend on it.

The engine already records what the tests need. Each project has rows in `zp_ProjectActivity`, keyed by `ProjectUserToken`, with a `TransferType` and a `TransferStatus`. I will add `TransferredAsync(folder, type)`. It joins those rows to `zp_Project` on the token, filters by `ProjectFolder`, and counts rows with the given type and status `COMPLETE`. It polls every 200 ms and gives up after 30 seconds with an xunit exception that names the type and folder. The type defaults to `SYNCUP`, and the same helper serves downloads when passed `SYNCDOWN`. I prefer this to waiting on a narrower NOTIFY string, because any string match stays tied to wording and to which notice happens to come first.

`BackUpAsync` then becomes: share, `RunAsync("answer yes")`, `TransferredAsync(folder)`. It returns nothing, so any caller that used the returned output has to change, and I still need to check each one. `ShareAlphaAsync` moves into `TestData` so `ProjectTests`, `RuleTests` and `TransferTests` can share it. It returns only the owner's home, because every caller builds its own folder and `TransferTests` discarded the folder anyway. In `TransferTests` the destructuring `var (ownerHome, _)` becomes a plain assignment, and the bare call site is updated. The new test classes use `app.RunAsync("answer yes")` followed by `app.TransferredAsync(...)` in the same pattern.

`StyledAsync` and `AccessAsync` reached into the page's style resources and cast buttons found in rows of `ShareUsersList` to `ZPRadioButton`. The reworked tests check access and state through the "show" text and the database instead, so these helpers are probably unused now. I will confirm no other caller remains before deleting them, along with the `EvleLia.Controls` using that only `AccessAsync` needed. I will also add doc comments to `Write` and `Service` so every helper is documented.

There are a few edge cases. The query counts any completed row, so a folder that already finished a `SYNCUP` would satisfy a later wait at once. That is fine for the first-upload waits here, but a test waiting on a second upload of the same folder would need a different condition. The row may not exist yet when polling starts; the loop simply keeps waiting. The folder string must equal `ProjectFolder` exactly, which holds because the same path is handed to the share page. The `Scalar` result is cast to `long`, since the count comes back as a 64-bit integer. The timeout leaves headroom on slow machines while still failing rather than hanging.

The tests themselves pin the helper's behaviour. In the sharing test, right after `TransferredAsync`, the invites are in the server log and `zp_FileIndex` already lists `a.txt` and `sub/b.txt`. The backup of Beta through the link is followed by exactly one indexed file. `RuleTests` depends on `BackUpAsync` having finished before path rules are checked. If the wait ever returned early, those database assertions would fail, so they guard it.